When a file response is sent with an error status, such as a custom error page served with a 404 or 500 code, it still carries a five-day public Cache-Control header. Browsers and proxies may then keep the error page. Error responses should not be marked as publicly cacheable.

The file response writes the body on two paths. One path serves the buffer from HttpApplication.GetResourcesFromCache. The other streams the file by its length. Both set Content-Length and then unconditionally add "Cache-Control: max-age=432000, public". This happens whatever ResponseNumber holds. So when the same code sends a file as the body of an error response, intermediaries can store that failure for days. I will guard the Cache-Control header on both paths with ResponseNumber < 400. That leaves 2xx and 3xx responses exactly as they are. I am not adding a no-cache header for errors, because leaving the header off is the smallest change that stops the long public caching.

The sibling response class has the same two paths and needs the same guard. Content-Length and the body writing stay untouched. A test should send a file with status 200 and check that max-age=432000 is present. It should send the same file with 404 and with 500 and check that no Cache-Control header is set. It should cover both the cached-resource path and the streaming path. Status 399 against 400 pins the boundary.